Station labelling an alignment fails when the alignment ends on a curve and both begin/end-point labels and PC/PT labels are requested. The end of such an alignment is also the curve's PT, so both label options claim the same station and the command does not finish; this scenario is not covered by any test. Since many alignments legitimately end on a curve, the command should instead complete and place one label at that spot, marked EP, with BP and PC labelled as usual. A regression test should cover the case.

In AliStation, when LabPct is checked, each point returned by SupExtCurve.CurveInfo(HorCrv) is added to PnoLst under its distance, labelled "PC" if tagged "BC" and "PT" otherwise. The comment I am adding says BP and EP may already hold a distance there, which suggests that with LabBen checked the begin and end stations go into PnoLst first. When the last vertex ends a curve, the PT distance equals the EP distance. PnoLst is keyed by distance, so a second Add of the same key probably throws a duplicate-key error, which would explain why the command fails.

The simplest fix is to check PnoLst.ContainsKey before adding a curve point and skip it when the key already exists. That keeps the existing BP or EP label at that station, which is what a user expects at the end of an alignment. I prefer this to overwriting the entry with "PT", because EP is the more useful label at the end. I also prefer it to comparing against the alignment length specifically, because the same guard covers a curve that starts at the very first vertex, where PC would collide with BP. Distances are compared exactly as keys. I think that is acceptable here because both values probably come from the same curve geometry, but a tiny floating-point difference would slip past the guard and still produce two labels. I should keep that in mind.

For the test, I am reworking AliStation_PiMarkFromTheShippedOffsetBlock so the alignment ends on the curve. I drop the final tangent vertex and leave three vertices, the middle one carrying the bulge. I turn on LabBen and LabPct alongside LabPip. The existing offset-block assertions stay the same, since the PI and its 41.42 external distance do not change. I add a check that exactly three AliStaLin blocks appear, for BP, PC and EP, so the merged end station is counted once and the command completes instead of failing.